FadeUpNode has no usable constructors. The logic editor cannot place a new fade-up node, and a saved one cannot be reloaded. A freshly placed node should come with its StartFade action, its OnFadeComplete event, and Colour and Duration properties. A loaded node should pick up the properties it was saved with.

FadeUpNode keeps fields for its colour and duration properties and an isActiveVar, and it overrides GetVariableData. Nothing creates the node or wires those fields up, so colourProperty and durationProperty never get values. I'm adding the same pair of constructors the other logic nodes use. One takes a position and name, passes 1 to the base, adds the StartFade action and OnFadeComplete event, and registers Colour (black, custom-drawn) and Duration (default 1, range 0–60). The other takes LogicNodeSaveData and pulls both properties back with GetProperty.

FadeDownNode has the same gap and gets a constructor pair that matches this one, so the two stay symmetric. Loading depends on the names "Colour" and "Duration" matching between registration and lookup, because a mismatch makes the cast fail or leaves a field null. A test should create a node, save it, reload it, and check that both fields are non-null and keep their values. Registering the node type with the editor's factory probably still needs a look.